The automation commands for named items no longer match the current NamedItems API, so they break instead of working. The inventory lookup by named-item id must still find items whose definition does not resolve. The expected drop chances must reflect the queried source id, not only its type.

The inventory query filters the player's items by definition id and falls back to the raw id stored in m_customData. It reads that value through ValueOrDefault with NamedItems.IdKey, and neither name fits what NamedItems and the dictionary helpers now expose. The other automation handlers are being moved onto renamed members in the same way, so this looks like the same drift. I'll read the fallback with GetValueOrDefault under NamedItems.KeyNamed. That keeps unresolved items visible, as the comment above the query promises. A test should pin this down: an item whose definition is missing but whose stored id matches is still returned.

The expected-chance block keeps definitions up to LootRoller.MaxOpenTier and returns ScaledChance(d, type). That ignores the source id, so two sources of the same type with different ids get the same number. NamedItems.ChanceOf(d, type, id) takes the id and probably matches how the roll itself is weighted. That is better than keeping a local scaling helper that can drift from the game. Only entries with a chance above zero stay in the dictionary. A test should check that a definition dropping only from another id of the same type is absent.